The x-axis label on the sensor linearisation chart is placed as if the plot used the whole panel height. It ignores the top and bottom margins, so the zero line lands too low and does not line up with the plotted points. It should sit at zero within the margined plot area.

Right now the method sets `label_xaxis.Top` to `panel_bg.Height * dPositiveRatio`. `dPositiveRatio` is the max Y divided by the span from the negative min to the max. That treats the full panel height as the plot area. The method already receives `i_iMaxTop` and `i_iMinBottom`, which mark where the plotted range really begins and ends. So the axis drifts away from zero whenever the margins are not symmetric in proportion. With the example range of -2 to 4 and a height of 276, it lands at 184. Between a top of 16 and a bottom of 262 it should be at 180.

The fix is to scale the ratio over `i_iMinBottom - i_iMaxTop` and offset it by `i_iMaxTop`. That maps the axis the same way the points are probably mapped. I'd rather use the margins the method is given than change how `panel_bg` is sized. I'll update the comment to match. A test should check that -2/4 with top 16 and bottom 262 gives 180. It should also check that a zero min puts the axis at `i_iMinBottom`.